A rights-change request for a person outside the company should be possible from start to finish. The user starts a new request from the list of other rights changes, searches SYNORIX by surname, picks the person, and saves the request. Today this path breaks in places. When the SYNORIX service is set to its second version, the search results probably do not show up in the grid. The details page for a new request may also fail on its rights-administrator function field. Both service versions should list results the same way, and the saved request should carry the chosen login with status WPR.

Starting a new request from AdmZmianaPrawInneLista.aspx redirects to the SYNORIX search page, AdmPracownicySynorix.aspx. The redirect passes STRONA and ZRODLO=ZMIANA_PRAW_INNE, so the search page knows where to send the user back. There the user types a surname, refreshes, and clicks a person. That click should lead to AdmZmianaPrawInneSzczegoly.aspx with ID_KTH_ALT, LOGIN and AKCJA=DODAJ. The search page binds the service's result straight to a grid. The first-version result evidently binds. The second version returns Prac_v2.Pracownicy, which wraps a List<Pracownik> in its Lista property, adds an indexer over it and implements IPracownicy, so a data-bound grid probably has nothing it can enumerate.

I could add a version switch in the page and copy the v2 result into a DataTable or a plain list. But that pushes version knowledge into every page that lists people. The cleaner fix is to make the v2 result type bindable itself. I'll have Pracownicy implement System.ComponentModel.IListSource, with ContainsListCollection returning false and GetList returning Lista. I'll do it explicitly, so the public surface of the XML object stays the same and XmlSerializer still sees only the Lista element. One edge case needs a look: if the service returns an empty result and deserialization leaves Lista null, GetList hands back null. I should check how the grid handles that compared with an empty list.

The search page's code-behind still imports SYNORIX.Klient.WS and the ObiektyXml.Edoc and ObiektyXml.KadrPr namespaces. Those are probably left over and not needed for this page. I'll drop them and keep SYNORIX.Klient.WebService and ObiektyXml, so the page depends only on what it binds.

On the details side, the typed AK_STARE_WARUNKI_LISTDataTable only sets its TableName in the constructor. The page probably reads a ZP column, the user's function as rights administrator, even for a new request. I'll add ZP as a string column in the constructor. When the source list does not supply it, the value stays empty instead of the column being missing. That is cheaper than guarding every read in the page, and it keeps the old-conditions table the same shape whatever fills it.

The test needs to pin down the whole path, not just the grid. I'll insert an outside person into SYNORIX_PRACOWNICY with INSERT IGNORE, so a rerun does not fail. Then I check that btnDodaj redirects with the exact STRONA and ZRODLO query, and that the search page shows btnPowrot. A search for "Dodawan" must list tomasz.d, and it must do so again after SYNORIX_WERSJA is switched to '2' for the company. The option goes back to '1' in a finally block, so a failure cannot leak into other tests. Picking the first link button in the grid, resolved through Cel with "ctl00", must redirect to the details page. That redirect must carry the person's ID_KTH_ALT and "&LOGIN=tomasz.d&AKCJA=DODAJ".

Last, the details page must render the surname. Saving with today's date must redirect, and AK_ZMIANY_PRAW_INNE must then hold the row for the company and that ID_KTH_ALT, with LOGIN tomasz.d and STATUS WPR. Where a check expects a redirect, I assert on the status code and show lblError as the message, so a failing step explains itself. The list page is opened a second time if the first request answers 302, to get past login. This test uses its own person id and does not depend on the earlier tests in the class.